The unit-test metric code builds its totals with a list of CreateMetricTotal calls, and every integer count is wrapped in an explicit decimal cast, even the literal zero for Shelved. The same noise appears elsewhere, for example a needless cast of TestFiles to IEnumerable<string> in validation. These casts make simple code harder to read and review, and hide which conversions actually matter. I want these redundant casts cleaned up so the code reads plainly. The metrics recorded for each build, their names, values and types, must stay exactly as they are.

Right now the metric totals list passes FixtureCount, CaseCount, PassedCount, FailedCount, ErrorCount, NotRunCount, InconclusiveCount, IgnoredCount, SkippedCount and InvalidCount through an explicit (decimal) cast, and passes Shelved as (decimal)0. TotalTime is already passed with no cast, next to the counts. If the value parameter of CreateMetricTotal is decimal, the integer counts convert implicitly, so the casts do nothing and only clutter the list. The project's other validation code has the same pattern, where TestFiles is cast to IEnumerable<string> before calling Any even though it can already be used that way.

The plan is to drop the casts and let the compiler do the widening. I do not want to add a wrapper or change the counts to decimal at the source, because that would reach into the test-count type and everything that reads it, just to remove some noise. The literal 0 for Shelved should stay 0 and keep its nearby comment about why that metric is always zero. This cleanup is not the place to change that.

The risk is overload resolution. If CreateMetricTotal has more than one overload, for example one taking int or long, removing the cast could make these calls bind to a different method and maybe store the value differently. I still need to check the method's signature on the context interface before relying on this. If there is only a decimal parameter, the change makes no difference to behavior. If the count properties are long or a nullable type and not int, I need to check that the implicit conversion still compiles and gives the same value. The MetricType.Integer argument and the metric names stay the same, so the stored metric definitions should not move.

A test should build the metric totals from a known set of counts and assert that each entry has the expected name, value and MetricType. Shelved should still come out as 0. A clean compile of the touched files is also a useful check that no call now binds to an unexpected overload.